The live connector preview labels the number it gets back alongside each parsed SVG icon as a "stroke width". The drawing code does not use it that way: it divides the slide width by it to scale the icon. That misleading name, in the cache, the tuple fields and the comments, invites someone to treat it as line thickness and break icon scaling. The names and comments should say what the value really is, the view-box width, with icon drawing, caching of failed parses and the handling of non-positive values all unchanged.

Today `GetIconGeometry` calls `SvgStrokeElementParser.Parse`, builds a geometry with `SvgStrokeGeometry.Build`, and caches either the pair of geometry and float or null in `_iconGeometryBySvg`. A null goes in when parsing throws, when the geometry is null, or when the float is not greater than zero. The render loop then computes `scale = slideWDip / strokeW` and pushes translate and scale transforms before drawing with a pen from `GetIconPen(ico.TintColorHex)`. So the float is never a pen thickness. It is the width of the coordinate space the geometry is drawn in, and dividing the slide width by it maps that space onto the slide. The names `StrokeWidth` and `strokeW` and the comments say otherwise.

The math is correct, so I only rename, and I leave the arithmetic alone. I rename the tuple element in the dictionary type, the return type and the local `parsed` to `ViewBoxWidth`. I rename the deconstructed locals to `viewBoxWidth` and `viewBoxW`. I update the field comment and the comment that explains why non-positive values count as unparseable. I considered moving the scale into the parser or passing the slide width in, but that is a real refactor, and the cache keyed only by SVG string should stay independent of slide size.

The guard `viewBoxWidth > 0` keeps its exact meaning. It still keeps a zero or negative width from causing a divide-by-zero or a flipped scale, and it still caches such entries as null so they are not parsed again. Tuple element names are not part of the runtime type, so the deconstruction and the dictionary lookups behave the same. Only this file uses these names. The parser's own naming of its second return value probably needs a look too, so that it agrees, but I am not changing it here.

Since behaviour should not move at all, any test should pin down the current results. An icon whose SVG gives a view-box width W should be drawn at scale slideWDip / W. An SVG that throws, yields a null geometry, or reports a width of zero or less should be cached as null, and a later repaint should return it from the cache without parsing it again.